The drawing commands in Landero.PGraphics throw `LanderoException` with an error id taken from `ExceptionID` when the target argument is missing. That id set is being replaced, and the graphics module should report its errors through the plugin-side error set, `PErrors`, like the rest of the plugin code. The same "argument empty" error should still be raised in the same situations: a null target, or a target that does not resolve to a `Control`. That way callers keep seeing a consistent error regardless of which module fails.

Each drawing routine here starts with a guard. Most check whether `対象` is null. The one that resolves a `Control` via `GetTargetObject<Control>()` checks whether `ctrl` is null. When a guard fails, it throws `new LanderoException(ExceptionID.ArgumentEmpty)`. The condition is correct; the problem is only where the id comes from. `ExceptionID` is the identifier set being moved away from, and this module should reference `PErrors` instead.

The fix is a one-for-one swap of `ExceptionID.ArgumentEmpty` for `PErrors.ArgumentEmpty` in every guard in this file. That covers the line, ellipse, arc and rectangle-style routines plus the control-based one. I don't want to introduce a new exception type or a helper for the guard. The guards are identical and trivial, and the goal is only to change the id source, not to restructure the control flow.

`LanderoException` probably needs a constructor, or an implicit conversion, that accepts a `PErrors` value. I still need to check that, along with the definition of `PErrors.ArgumentEmpty`, and make sure it maps to the same message the old id produced. Other files that used `ExceptionID` presumably change too, and any `using` that brought `ExceptionID` into scope may need adjusting. A test should pass a null target to each drawing command, plus a target with no resolvable `Control` for the control-based one. It should assert that a `LanderoException` carrying `PErrors.ArgumentEmpty` is thrown before any drawing delegate is built or invoked. Non-null targets should behave exactly as before.